Our four ECR configuration view models (clerk, PLU, department and system) each declare the same ID, ConfigurationName and IsCurrentConfiguration dependency properties that ITemplateVM needs. It is copy-paste, and it can drift: a change to one template's common fields has to be made four times. These shared template properties should be defined once and used by every configuration section.

Right now ECRClerkConfigurationVM derives from AVM<ECRClerkConfigurationDTO> and implements ITemplateVM itself. To do that it registers three dependency properties, each with ECRClerkConfigurationVM as the owner type: ID (long, default 0), ConfigurationName (string, default "") and IsCurrentConfiguration (bool, default false). The PLU, department and system configuration view models contain nearly identical blocks, and only the owner type differs. I'll add an abstract generic base, ATemplateVM<T>, that extends AVM<T>, implements ITemplateVM and declares those three properties once. Each configuration VM will derive from it and drop its own copies. Clerks and the other section-specific properties stay where they are.

I prefer a base class to a helper or attached properties because these are instance dependency properties that bindings use by name. Inheritance keeps the CLR property names and the registered names the same, so XAML and the code that fills ID and the other two should not need to change. The owner type of each registration becomes ATemplateVM<T>. Since each closed generic type has its own statics, every concrete VM still gets its own registration and there are no duplicate-name conflicts. Anything that refers to ECRClerkConfigurationVM.IDProperty, or the other property fields, by the derived class name still resolves through inheritance, but that is worth a search. A test should check that each VM still exposes the three properties with their defaults, and that each still counts as an ITemplateVM.